The dictionary tree's refresh endpoint does not line up with the front end. The tree sends the node to expand or refresh as `parentid`, but `TreeRefresh` only reads `refreshid`/`id`, so child nodes never load. Saving the sort order also fails when the ordered ids arrive as one comma-separated `sort` value. Both should work with these request shapes.

Right now `TreeRefresh` takes `refreshid` and falls back to `id`, then passes that value through `ToGuid` into `GetChildNodes`. The tree widget sends the node id as `parentid` on both expand and refresh. Neither key is present, so the lookup probably gets an empty Guid and returns the wrong children. I'll have it read only `parentid`. Keeping the old keys as fallbacks would just hide mismatches, and the widget only sends `parentid` anyway. I'll also update the summary comment to describe `parentid`. `SaveSort` reads `Request.Form["sort"].ToArray()`, which expects one form value per id. The client posts a single comma-joined string instead. Switching to `Request.Forms("sort").Split(',')` handles that. Entries that aren't valid Guids, or don't resolve, are already dropped by the `IsGuid`/`Get`/null filter, so stray blanks are harmless.

The existing test posts `sort` as repeated keys, so it has to post one joined value instead. It should then check that `TreeRefresh?parentid=…` returns the children's titles in the saved order, "乙" before "甲".